In ImportCFP_IToolFormat, the local Boolean that holds the result of synchronizing the imported IED with its SCL/CID data is called `flag`. The name says nothing about what it records, so a reader has to trace the assignments to learn that it is the sync outcome that gets returned. The variable should be renamed so its purpose is clear, with no change in behaviour.

Right now ImportCFP_IToolFormat sets `flag` to true, then in the switch on file type assigns it either the result of SyncIEDWithCID.SyncIEDWithCIDData (for iid, icd and scd) or of SyncCIDwithICFData (default), and returns it after resetting CheckReferencesOnRemoveDataUnitEnabled. The value means exactly one thing: whether the sync succeeded. The vague name matters here because the method also touches FlagEditMode, and `flag` sits next to it, which invites confusion between the two. I'm calling it `synced`, since it names the outcome rather than the type. I'm not introducing separate variables per branch, and I'm not returning the sync call directly, because the return comes after the switch and the cleanup steps.

It is a local variable, so the rename stays inside this method: the declaration, both assignments and the single return. The initial value of true stays, so any path that does not go through the switch still returns what it did before. FlagEditMode keeps its name, because it is a different thing. No test changes are needed. Existing import tests should pass unchanged.